In the multiple-journal patient combo box code, each patient is wrapped with a redundant `as PatientObject` cast even though the variable is already a `PatientObject`. This is noise that hides intent and invites analyzer warnings. Remove it without changing behaviour.

Everywhere the code builds a `PatientComboBoxWrapper`, it passes `patient as PatientObject`. In the foreach the loop variable is declared as `PatientObject`. In the insert/add branch it is probably that type as well, but I still need to confirm its declaration. When the static type already matches, the `as` cast can never turn a non-null value into null and never changes the value, so it does nothing. It only suggests to a reader that `patient` might be some other type. I'm dropping the cast at all three call sites and passing `patient` directly. The choice of `Insert` at `ComboBoxPatient.SelectedIndex` versus `Add` when the index is -1 stays exactly as it is.

If the second `patient` turned out to have a broader type, removing the cast would not compile rather than quietly misbehave, so the compiler catches that case. No new test is needed beyond the existing ones still showing the same list order and insertion behaviour.